Two gauge-grid problems need fixing and pinning down with tests. First, when a second gauge reports after the first, its row should appear under the first one rather than disturb it. After Clear Grid, both rows should be empty, and the next report should start again at the top row. Second, on the USB base the program reads the gauge again right after Associate Gauge. That read should already show the gauge as associated, with the status label and the grid row saying so, and with no "not associated" warning. Today the user only sees this on the gauge's next report.

Today the gauge tests check only one report followed by Clear Grid. Nothing checks what a second gauge does to the grid. In frmSearch the INFO decode runs a second time on a fresh read, and that copy fills the grid row without advancing intcurrentrow. So a later gauge probably lands on the row the earlier one used. I plan to move intcurrentrow forward at the end of that second decode, next to where the EXIT is written. I am not making the repeated block delegate to the first copy. The two copies differ in other ways, and rewriting that would risk more than the one missing increment.

The USB association has a similar gap. Update_Grid_After_Association reads the gauge again and calls UpdateGrid. UpdateGrid compares the gauge's PAN ID and channel with the base's. MobilePanID and MobileRFChannel still hold the values from before the MC-USB block was sent. The block has just given the gauge the base's values, so I will copy BasePanID and BaseRFChannel into them before the re-read. The test already checks its own next report, so only the immediate re-read needs new checks.

In the tests, the first-report case should send L01234 and then L01237. Row 0 must stay exactly as it was. Row 1 must hold the TP-080 line with its paired "0 / 0" style fields. After Clear Grid, rows 0 and 1 must both be blank. A further report of L01238 must land in row 0; I will check only its first three fields, because only those matter here.

For association, Associate gets an optional flag that only the USB case sets. The other bases re-read differently, so the new assertions should not apply to them. I will clear Boxes.Shown before clicking Associate Gauge, so that the earlier "is not associated" box does not satisfy the check. Once the MC-USB block appears in the base log, the test asserts three things. No "is not associated" box has been shown. lblAssociationStatus reads the associated message. Row 0 starts with SG-700, SG00002, the gauge, and YES.